The loaders for stage and unit JSON data, and the code that reads the shadow position during stage load and rewind, carry redundant casts. These make the intent harder to read and trigger IDE/analyzer warnings. The code should read cleanly without them, with behavior unchanged.

In LoadStageData and LoadUnitData, the result of Resources.Load is cast to TextAsset twice: once with an explicit (TextAsset) cast and again with "as TextAsset". The explicit cast already throws if the type is wrong, so the "as" is redundant. It also hides the real semantics, because a reader can't tell whether a null result is expected. I keep only the "as" form. That still gives null for a missing or wrong-typed asset. The next line dereferences textAsset.text right away anyway, so a failure still shows up at that point. I don't add a null check here, because that would change behavior.

In StageController, the (Vector2) cast on transform.position is unnecessary. Vector3 converts implicitly to Vector2 and drops z the same way, so removing it gives the same value. The cast appears in both the load and rewind paths, so it has to be removed in both places. Nothing new needs testing. Existing stage load and rewind behavior should stay identical.